Several local variables and parameters in the battle and character scripts have unclear or misspelled names, such as aid0 and tDate in the player character, DesideAtk and suisideState in enemies, and yPos used for z or scale values. They make the effects, death-roll and attack code harder to read and review. I want clear, correctly spelled names throughout, with gameplay behaviour exactly as it is now.

In the player character, the slash code spawns a streak effect from the third hit onward (attackHits > 2). It stores the result in aid0 through an explicit (EfxObj) cast. AddBattleEfx already appears to return EfxObj, since other callers assign it without a cast, so I can name the variable streak, type it directly and drop the cast. In the death code, tDate is a copy of timeMove whose y is doubled so the roll to 90° takes twice the arc time. I'll call it timeRoll. Vector2 is a struct, so doubling y on the copy leaves timeMove untouched, and the rename must keep that copy rather than edit timeMove in place.

I'm changing names only, not logic. The same cleanup covers Kai's DesideAtk and FinalSwitchPreocess, KuangRe's suisideState and the mover and scaler parameters. Renaming parameters such as ActZMoveTo's yPos could break any caller that uses named arguments, so that still needs a look. To verify, the project must compile. The streak should still appear from the third hit with the same rotation, and the death roll should still reach 90° over twice the arc time.